Rule test case results show the expected value in the "actual" column. A failing symbol therefore looks as if it produced exactly what was expected. The recorded result for each symbol should hold the value the rule actually produced next to the expected value, so testers can see what went wrong without opening the text report.

When the test runner builds a RuleTestCaseResult for a symbol, it passes the expected value twice. It uses currTestCaseVariableIn.Symbol.Value for both the expected and the actual argument, and does the same with currTestCaseVariableIn2 in the second branch. The Passed flag is computed correctly, by comparing the In value with the Out value, and the AppendFormat text report already prints currTestCaseVariableOut.Symbol.Value as "actual". So only the structured result is wrong. It is probably a copy-paste slip, because the expected and actual arguments both come from the input variable.

The fix is to pass currTestCaseVariableOut.Symbol.Value (and the Out2 value in the second branch) as the actual argument, and to leave the Passed and message arguments as they are. I don't want to change the constructor or work the actual value out somewhere else, because the output variable already holds the correct value at both call sites. Other places that build RuleTestCaseResult should be checked for the same pattern. A test should run a rule whose output differs from the expected value and assert that the result's actual field holds the produced value, the expected field holds the input value, and Passed is false.